The damage-dealing effect still refers to the old attribute constants in `A`, the old `Trigger` values and the old `AttackStatus` codes. The rest of the battle code (the attack calculation, the battle unit and the RPG unit) is moving to a single shared vocabulary for attributes, trigger types and attack outcomes. Once the old names are gone, this effect will no longer compile. Bring the effect in line with that vocabulary. Hits, kills, misses, blocks, stun and triggers must behave exactly as they do now. The change matters because the battle module cannot build until every caller is moved over.

Today the effect asks the attack mechanics for an attack result and branches on its status. On a successful hit it calls `dealDamage`, and when that reports a kill it dispatches `Trigger.ONTARGETDIE`. Otherwise `proccessFailStatus` calls `onMissedHit` on the owner for `MISS` and `onAbsorbedHit` on the target for `ABSORBED`. It ignores `THE_TARGET_WAS_DEAD` and logs anything else, `EVADED` included. `dealDamage` fires `ONTARGETGETDAMAGE` on the target and `ONDAMAGEDEAL` on the damager before touching HP. When the damage is at least the current hit points, it sets `A.HITPOINTS` to 0. Otherwise it subtracts the damage if it is non-zero. Stun is added through `A.STUN_TIME` only on the surviving path.

The cause is purely a naming migration. The attack calculator now writes `AttackResult.ALREADY_DEAD`, `MISS`, `EVASION` and `DAMAGE_DEALT` as statuses. The battle unit's attribute switch now keys on `RPGAttribute.CURRENT_HP` and `STUN_TIME`. So this file has to speak the same names or it breaks. I map them one to one: `ABSORBED` becomes `BLOCK`, `THE_TARGET_WAS_DEAD` becomes `ALREADY_DEAD`, `HITPOINTS` becomes `CURRENT_HP`, and the three triggers become `TriggerType.KILL`, `GOT_HIT` and `HIT`. I also import `core.rpg.attribute` and `core.common.perk.executable`, where `TriggerType` probably lives. I could keep aliases or compatibility constants for the old names, but that would leave two vocabularies in play. The other callers are being switched outright, so I do the same here. I also update the comment to say `BLOCK` and `EVASION`, so it matches the code.

The edge cases must survive the rename untouched. The lethal check stays `<=`, so damage exactly equal to HP kills. Triggers still fire before HP changes. The null check on `damage.Damager` guards only the kill event; the earlier `trigger(TriggerType.HIT, …)` call is still unguarded, as before. `EVASION` still falls through to the default log branch, and zero damage still skips the HP change and the got-damage event. I need to confirm that `GOT_HIT` and `HIT` keep the old meanings of "target received damage" and "damager dealt damage", and that every listener registered on the old triggers is migrated too.

A test should cover each branch. Damage equal to HP should leave HP at 0, dispatch the kill and return true. Smaller damage should subtract and leave the unit alive. A miss should reach `onMissedHit`, a block should reach `onAbsorbedHit`, and evasion should only log. Stun should apply only to survivors and keep the longer of the existing and incoming ticks.